In the main game screen, the shuffle and skin-change buttons show each other's counts. The shuffle button displays the skin item stock, and the skin button displays the shuffle stock. The "free" badges are crossed the same way. Each button should show its own remaining count, and its free badge should appear only when its own stock is empty. Otherwise players are misled about what they can use.

In UIGameMain, the button refresh gets the shuffle button from child 0 and the skin button from child 1 of buttonGroup. It then writes GameSave.data.itemSkin into the shuffle label and itemShuffle into the skin label. The free badges use the same crossed pairing, so shuffle's "bg/free" is driven by itemSkin <= 0. The comment even describes this crossed mapping as if it were intended. That explains why the text and badge are consistently wrong together rather than just one of them. I could swap the child indices instead, but the local names shuffle and skin carry the meaning, and the comments mark them as 重排 and 换肤. The cleaner fix is to pair each transform with its own field and rewrite the comment to say so.

The `?.` on Find still lets a button without a badge pass. The SimpleJSON using is unused here, so I drop it. A test should set itemShuffle and itemSkin to different values, including one at zero. It should then check that each label matches its own counter and that only the empty button's badge is active.